The Lead business rules for status, stage validation and stage assignment are gated on a rule-state check against a value that no longer fits the validation model used across the project. The Lead rules should run in the same state the Opportunity rules do, when a property has changed, so lead status and stage checks and the stage reset actually fire consistently.

Today ValidateLeadStatus, ValidLeadStage and SetLeadStage each start by returning True unless target.RuleState equals RuleStateType.Valid. So their real work is skipped in any other state. That work is blocking a status change back to OpenLead, rejecting opportunity-type stages, and resetting the stage to the lowest SortOrder lead stage when the sales process changes. The Opportunity rules are moving to Validation.ValidationRuleState.PropertyHasChanged, and Lead should use the same guard so both kinds of sale behave alike. Probably RuleStateType is being retired or no longer tracks what the rules need.

I'm only replacing the guard condition. The rule bodies and their early-return-True shape stay as they are, so this remains a small mirror of the Opportunity change rather than a restructure. I still need to check where RuleState is set to PropertyHasChanged and whether any other code still compares against RuleStateType. Tests should pin three things. After a property change, setting status back to OpenLead from an open lead is caught. An opportunity-type stage is rejected. Changing the sales process resets the lead stage. In other rule states, all three rules return True without acting.